The partial class ZenneRaPDFReturnSummary doesn't compile once its parts sit together under one namespace. Each form-filling file declares its own copy of the same PDF state fields, and one part isn't marked partial. The classes should live in NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit and build cleanly without changing form output.

Right now nearly every part of ZenneRaPDFReturnSummary declares its own mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage. Many also declare dtResData, queryclause or strQueryClause. This file adds dtResPartIIData, dtResPartIVData, dtResPartVData and dtResPartVIData. Because these are parts of one class, the repeated members clash. The main part is also declared as a plain public class, which conflicts with the partial parts. The fix is to drop the per-file field blocks here and in the sibling parts, make the main part partial, and move everything from NorsaVo.ZentaNex.AlteVo to NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit.

Renaming the fields in each file would also stop the clashes, but that would hide the fact that the methods share one set of PDF handles. Each field should be declared exactly once. I still need to find where that single home goes, and I need to cover every name in use: queryclause and strQueryClause, and dtResPartIData, dtResPartIIData, dtResPartIVData, dtResPartVData and dtResPartVIData.

There is one edge case. One part initialised dtResData with a new DataTable, while the others left it null. The single declaration has to keep whichever behaviour the methods depend on. mintPDFfont was also initialised to 0 here, which matches the default.

Callers that use the old namespace probably need updating as well. The check is that the project builds, and that methods such as ShowMTMINEAttach and ShowMTTEL still produce the same PDFs.